A firmware version in the plug-in manifest cannot say what kind of configuration file comes with it. After an update, every version's file is treated as a Custom configuration. Each version entry should be able to declare its configuration type through a `configurationType` attribute. Entries without the attribute should keep behaving as they do today.

When the manager reads a version element today, it takes the configuration path, parses `capability` into FirmwareDownloadCapabilities with a case-insensitive Enum.Parse, and reads the supported models. It never reads a configuration type. The update dialog then hardcodes ConfigurationTypes.Custom whenever a configuration is loaded, so a manifest has no way to ask for anything else. I'll add an optional `configurationType` attribute and parse it the same way `capability` is parsed, case-insensitively. GetAttribute returns an empty string for a missing attribute, so I only parse when the value is non-empty. Otherwise the version keeps its property default of Custom, which preserves current behaviour.

The version class needs a ConfigurationType property. The dialog has to take its value from the version, and the Corrupted branch for "don't load" stays as it is. A misspelled value will make Enum.Parse throw, just as a bad `capability` does. How the surrounding load code handles that still needs a look. Tests should cover three cases: a missing attribute yields Custom, a mixed-case value parses correctly, and an unknown value fails.